The sales screen cannot get its workstation number yet: the procedure that assigns it to each machine has no cursor definitions for its data access, so it does not run. Each machine of an establishment should keep its own number, a new machine should take the lowest free one, and a number whose machine has not been seen for ten days should be freed for reuse.

pserialpdv already holds the logic and the buffers for its reads and writes. What it still lacks is a data-store helper with its four cursors. The first purges the establishment's tabtmp rows of flag 9999990001 whose txdt1 is before the cutoff. The second reads this machine's rows by txnome. The third refreshes txdt1 on a row it finds. The fourth inserts a new slot. I write these to match the procedure's parameters and buffers rather than change the procedure. The insert is how a free slot is found: a slot in use raises a duplicate key (status 1), so the procedure probably moves on to the next number. The pvecaixapdv_wrapper class, a GXJWin wrapper, also goes, though I still need to check that nothing else refers to it.

The test should pin down the behaviour, not the SQL. Under establishment 3 I seed slot 1 as CAIXA01 dated today and slot 2 as CAIXA02 dated eleven days ago. The stale row must be purged, so this machine, named by Dns.GetHostName, gets slot 2 even though slot 1 exists, and the row for slot 2 must carry its name. A second call must return 2 again and leave exactly two rows. That shows the machine keeps its slot and adds no new row.